In print preview, any page after the first never appears. The preview boxes for later pages are created but never placed on the form, so users paging through a multi-page preview see nothing. Every preview page should show in the same place, at the same size, as page 1.

When a preview pass runs past the end of PrintPreview.PreviewPic, this module appends a bare New HydroPictureBox and then calls CreateHydroGraphics on it. That box is never added to any container, so it has no parent and default bounds, and it cannot be seen when the preview switches to it. The same pattern repeats at both spots in this file and in the other Printmod2 parts and PrintDrivers. The fix belongs in PrintPreview itself: a NewPage function that copies the bounds, back colour and border style of PreviewPic(1), starts hidden, and is added to Panel1.

I'll replace each bare construction with a call to it. I'd rather do that than copy the setup into every print routine. The later cast to HydroPictureBox and the CreateHydroGraphics call stay as they are. NewPage assumes PreviewPic(1) exists, which probably holds once the form is loaded, but that needs a look. Boxes are reused on later passes, so only growth goes through NewPage. A test should preview enough pages to pass the current list length and check that each new box has Panel1 as its parent and page 1's bounds.